In the "Sentiers" list, the last row of a page can sit under the page-number bar, so it is partly hidden and awkward to tap. Every row on a page should be fully visible above that bar. Fitting fewer rows per page means the list will span more pages: three instead of two for the current set of trails. The list test should check this directly: that a page's last row ends above the bar, that tapping it opens the right trail, and that the restored scroll position after going back matches the new page count.

The test taps "Sentiers", takes the content of the ScrollWithSwipe, and expects two page children. Each page holds floor(content rect height / 60) rows, and the Paging bar shows chips "1" and "2". Tapping chip "2" is expected to move normalizedPosition.x to 1. Then it taps "Sentier 20", checks the URL, goes back, and checks that the position is restored and that "Sentier 25" appears in the dump. Nothing checks where the rows sit relative to the bar, so a last row hidden under it goes unnoticed.

With the rows fitted above the bar, the same trails need three pages. So I expect three page children and the chips "1", "2", "3". With three pages, page two sits at normalized x 0.5 rather than 1, both right after tapping "2" and after coming back. I keep the check on rows per page as it is, and I keep the chip size checks (width 30, height 60) unchanged. Whether the app's page-height calculation already leaves room for the bar still needs a look, because the test can only pin the behaviour down, not create it.

For the overlap itself I compare world corners instead of counting rows, since that checks what the user actually sees. The bottom-left corner of "Sentier 24", the last row on page two, must be at or above the top-left corner of the Paging bar's RectTransform. The failure message prints both values. I also tap "Sentier 24" instead of "Sentier 20", because a row that is visible but cannot be tapped would still be a bug. The expected URL is "/ete/sentiers/sentier_24". The "Sentier 25" dump check and the swipe-back check that follows both stay as they are.